The editor and viewer tools keep their PelsalioPanel engine host in fields with throwaway names such as `L` and `p`. In code that is full of `.Env.Linker` and `.Env.Resources` calls, these names tell the reader nothing. The field should get one descriptive name, and it should be the same in every tool and in the tests.

Right now AddFilterForm holds its engine panel in a public field `L`. PostprocessingSetup.AddFilter fills that field from its own `L` before it calls EnumerateFilters and ShowDialog. filterList_DoubleClick then uses it to instantiate the selected filter through Env.Linker. MeshPanel and MaterialPanel call their panel `p`, and their handlers are named `p_InitHandler` and so on. Nothing is broken, but a single letter says nothing about what the object is. I'll rename every one of them to `EnginePanel`, including the handler methods and the comments that name them, so the code reads the same way in each tool.

This is a rename and nothing else, so behaviour does not change. The public fields are the risk. The assignment in PostprocessingSetup has to change in the same step. The tests have to change too: they read `panel.p` directly, and they also pass the field name as the string "p" to reflection, which the compiler will not flag. Beyond those, I should search the rest of the project for other uses of these fields.